The registration lookup calls a server address that is fixed in the code, like the other licence and key services. Pointing the program at a different server means rebuilding it. The address should be configurable per installation, so the same build can reach another environment.

Today the lookup in Module1 joins a hardcoded base address, the "apiconregistrova/" path and XXNSERIE, which must be set before the call. It then creates an HttpWebRequest that waits at most 10 seconds. Errors jump to the On Error handler. I am moving only the base part into an application setting, URLREGISTRO, and keeping the path and serial concatenation as they are. The other request sites follow the same pattern with their own settings. I prefer a setting per service over one shared constant, because the services use different hosts today. I am also making the module Public, probably so other parts of the build can reach its globals. Whether that is really needed still needs a look.

The path is joined with no separator, so the setting value must end with a slash. An empty or malformed value makes WebRequest.Create fail, and that ends in the existing error handler. The setting must be defined in the project settings and config with the current address as its default. A test should check that the built URL equals the configured base followed by "apiconregistrova/" and the serial.